The second overload of TradeValidationHelper.IsTradeValid takes an AccountModel, so a close trade cannot be checked for null before it is worked on. Callers should be able to pass an ICloseTrade and get the same validation dialog, with captions taken from the resource strings.

Right now the overload takes a FrameworkElement and an AccountModel. It hands the account to ValidationDialogs.ValidateNotNull, with two captions looked up from ResourceStrings. That overload is the reason the file pulls in the InputView account namespace and the trade tree namespace. The other overload already validates a trade with the "AddOrRemoveGroup" and "AddOrRemoveMultipleAttribute" captions. What is missing is a check for ICloseTrade. I am changing the parameter type rather than adding a third overload, because the account variant is probably no longer wanted here. I keep the same two ResourceStrings lookups so the dialog text does not change. Once AccountModel is gone, the two UI usings are unused, so I drop them.

Any caller that still passes an AccountModel will stop compiling. I have to find those callers and either move them to the close-trade check or give them their own account check. If a type implements both the other overload's trade type and ICloseTrade, the call could become ambiguous, so that needs a look. A test should check that a null ICloseTrade returns false and shows the dialog with the looked-up captions, and that a non-null trade returns true.